The fake SOAP service used by the tests answers only its first request with one fixed envelope. That makes it impossible to test code that sends several rows to the web service in a single run and must treat each reply on its own. The helper should accept several envelopes and answer successive requests with them, one each, in order, so such per-row behaviour can be tested.

Right now ServicioQueResponde starts an HttpListener and calls BeginGetContext once. The callback writes the single sobreSoap string as text/xml, closes the response, and never listens again, so a second request gets nothing. The manifest sending code processes several rows per run, so a test that wants an accepted PITT, then an empty reply, then a malformed number cannot be written against it. I'll change the parameter to params string[] sobresSoap. Existing callers passing one envelope keep compiling and behave as before.

Inside, I keep a counter of answered requests. The callback uses the counter to pick the envelope and advance. It re-arms BeginGetContext only while the counter is below the array length. Because it references itself, the callback has to be declared as a null AsyncCallback first and then assigned. Requests are handled one after another, so the counter needs no locking. Once the envelopes run out, further requests simply go unanswered, as before. The existing catch-all still swallows the exception EndGetContext throws when the listener is stopped. The test should send three rows, each with a different reply, and check each row's pitt and estado separately.